The item class's combat-power, extra-attribute power, special-condition and collectability code is hard to read and review. Locals carry meaningless names such as num, flag and dataById through dataById8. Explicit casts add noise where the types already match. The collectability check tests equipment slots against bare numbers 8, 9 and 2, so a reader cannot tell which slots qualify. I want this code to read clearly, with names that say what they hold and slot checks that name the slot. Every computed value and decision must stay exactly the same, because power scores and collectability are visible to players.

The power calculation sums Ratio times value over six base attribute slots. A slot counts only when its id is at least 0, it passes CanAddCombatForAttack, and it has an AttrPowerBase row. It then adds packed artifact attributes, with the id taken as the value modulo 1000 in one branch and modulo 10000 in the other. The amount is always the value divided by 10000 using integer division. The float total is turned into PowerValue with Convert.ToInt32, which rounds halves to even. GetExAttrPower does the same modulo-10000 unpacking and truncates with an int cast. It only refreshes m_ExAttrCombatValue when the artifact list exists. None of that arithmetic should move. The goal is readability only.

The accumulators get names that match their meaning: combatValue in the power method and exAttrPower in GetExAttrPower. Each lookup result becomes attrPower. Because every lookup lives in its own if block or loop body, one name can be reused in sibling scopes without a clash. In the second artifact loop I also drop the "2" suffix from nArtifactAttrID. I still need to confirm it sits in a scope separate from the first loop's variable, not nested under it, or the compiler will reject the shadowing. In IsMeetSpecialConditions, flag becomes isMet. The long boolean condition stays untouched, since rewriting it risks changing precedence between the && and || groups.

The casts can go only if the types already line up. Ratio multiplied by an attribute value promotes to float on its own when the value is an integer type, so dropping (float) changes nothing. I should still glance at the Attribute*Value types to be sure they are not double. The (int) cast on CooldownId is only redundant if CooldownId is already int, and the (long) casts on the cooldown getters are only redundant if those return int or long. All of these need checking against the table and the cooldown class. Writing Convert.ToInt32 instead of System.Convert.ToInt32 depends on the file importing System. It also depends on no other type named Convert being in scope, which I should verify.

In the collectability check, components 8, 9 and 2 become EquipPos.EP_STUFF, EP_STONE and EP_WEAPON. Component is compared as an int, so the enum members need an int cast. This is the real risk in the change. I must open the EquipPos enum and confirm that EP_STUFF is 8, EP_STONE is 9 and EP_WEAPON is 2. A wrong mapping would silently change which items can be collected.

The second-tier check still uses the numbers 1, 4, 5, 6 and 7. I leave it alone this time rather than guess at enum names for those slots. The rest of the rule also stays as it is: the RMB attribute check, the quality thresholds of 3 and 6, and the JieLvl of at least 16.

A test should compute PowerValue and GetExAttrPower for items whose totals land exactly on .5 boundaries. It should include artifact values below 10000, which add nothing, and base slots with id -1. Results must match the current numbers. For collectability, a table over components 2, 8 and 9 at quality 2 and 3 should give the same answers as today. The cooldown getters should return the same values for an item with a known CooldownId.